The request builder that turns parsed SELECT, INSERT, UPDATE, DELETE and EXEC statements into request parameters exposes almost all of its public methods under one-letter names. The same letter is reused across unrelated overloads, so one letter can mean reading a statement, returning a criteria value, or setting a mode. This makes the select, insert, update and delete handlers hard to read and review, and easy to wire to the wrong value. The public methods should carry names that say what they do. Behaviour must stay exactly the same, and every caller must keep building the same requests.

Today the builder, which callers hold as a SqlRequestBuilder, has readers, getters and setters named V, b, p, T, x, s, l, M, i, N, e, D, u, r, O, y, z, F, K and A. Many are overloaded across unrelated jobs. V(SelectStatement, AttributeBag) reads a select, and V() returns selectColumns. b(InsertStatement, …) reads an insert, b() returns recordId, and b(string) sets childTables. p(UpdateStatement, …) reads an update, p() returns modifiedFrom, and p(string) sets selectMode. Each body is trivial: assign a field, return a field, or call helpers such as BuildSelectColumns, ApplyCriteria, AppendKeyColumns and AddChildTables. The trouble is only in the names.

That is where the risk comes from. In the select handler the balance logic calls e(), then u(), then D(), for exact, max and min. Nothing at the call site shows that u() is balanceTo and not the u(bool) that sets propertyMode, or that r() is nameValue and not r(TableColumns). A wrong letter with the right arity still compiles. The one hint is s(SelectStatement, AttributeBag), which, unlike V(SelectStatement, AttributeBag), does nothing but call ApplyCriteria with true, so it is the pass-through criteria reader. I will name it so that difference shows.

I will give each member one descriptive name tied to its field or action. The statement readers become ReadSelect, ReadInsert, ReadUpdate, ReadDelete, ReadExec and ReadPassThroughCriteria. The getters become SelectColumns, RecordId, ModifiedFrom, DateFrom, BalanceExact, NameValue, ItemValue and the like. The setters take a Set prefix: SetTableName, SetTable, SetSelectMode, SetVersion, SetPropertyMode, SetCustomFieldFormat, SetAggregateColumns, SetChildTables, SetChildKeys, SetPreserveWhitespace, SetIndexedPrefixes. Members that already read clearly, such as CountModeName, ChildTableList and EntityFilterType, stay as they are. I could keep the old letters as thin aliases so callers don't have to move at once. I am not doing that. The aliases would keep the collisions alive, and removing the old names makes the compiler report every call site I have not converted.

No method body changes. SetSelectMode still ignores a null argument and keeps the previous mode. SetCustomFieldFormat still falls back to "XML" when the format is empty. The readers still call the same helpers in the same order, with the same false or true flag to ApplyCriteria. ReadDelete and ReadExec still pass a null request. The getters still just return their fields.

The callers have to move in the same change. That means the select handler, with its long chain of criteria getters feeding operationInput; the update handler, which uses SetSelectMode, SetPropertyMode, ReadUpdate, SelectColumns and RecordId; the insert handler, which uses ReadInsert; and the delete handler, which uses ReadDelete and RecordId. The getters and setters I have not matched to a caller yet (SetTableName, SetTable, SetVersion, SetCustomFieldFormat, SetAggregateColumns, SetChildTables, SetChildKeys, SetPreserveWhitespace, SetIndexedPrefixes, and ReadExec and ReadPassThroughCriteria) probably have callers elsewhere, perhaps in whatever creates the builder. They still need a look. Because each letter maps to a different name depending on the overload, I have to check every converted call against its argument list, not by search-and-replace.

Tests should pin the mapping, not only compilation. Read a select carrying known modified-date, transaction-date, name, reference-number, entity, item and balance criteria. Then check that each getter returns its own field, and that the handler still sets starttxndate or startmodifieddate, and totalbalance, maxbalance or minbalance, under the same conditions as before. Also cover SetSelectMode(null) leaving the mode unchanged, and SetCustomFieldFormat with an empty string giving "XML".